When the export to EAS hands vouchers to the ledger but the local save afterwards fails, for example on a lock timeout while marking documents as transferred, TransVoucher still reports success. The failure should reach the caller so the export is not mistaken for complete.

SaveVoucher creates the local voucher header, entry and link records, then sets IsTrans=1 on the source documents. Its catch block writes "凭证保存失败:" plus the message to the log and then swallows the exception. So when that step fails after the ledger has already accepted the vouchers, the caller goes on with a result that reflects only the import, and nothing tells the user that local state is now out of step with the ledger. I'll rethrow after logging, keeping the log line, and update the summary comment to say exceptions are rethrown. Reporting the failure through lsMsg instead would leave how the caller treats it open to interpretation. A plain rethrow keeps the original message intact.

The test puts a scripted error at the front of HostData.Queries, matching "update jzForegift set IsTrans=1", and calls TransVoucher. It should assert that the exception propagates with exactly that message. It should also assert that two vouchers were still imported, which pins down that the ledger side went through before the failure.